The attribute sync code in PartAttributes calls part-property keys "doorKey", even though these keys are generic properties of any fabricated part, not of doors. The misleading name suggests door-specific logic. Rename it so it describes what it is and the code reads accurately.

PartAttributes works in two directions. When writing, it walks FabKeys.PropertyMap as pairs of a part-property key and a userstring key. If the property exists and is non-empty, it sets the userstring on the state. When reading back, it looks up each userstring key in Identity to find the matching part-property key. If the trimmed value is non-empty it sets that property, otherwise it removes it, and in both cases it marks the part changed. In both places the part-property key lives in a local called doorKey. The name looks like a leftover from an earlier door-only scope, and it makes a reader think these maps only cover doors.

I rename the local to propertyKey, which pairs with the existing partKey and says what the value indexes, namely part.Properties. This is a purely local rename with no behavioural change. The empty-value skip, the Trim, and the removal of empty identity values all stay the same. No other files change, but they may still use the same naming, so I should check for similar names there. No new test is needed. The existing sync tests should pass unchanged, which confirms behaviour is preserved.